Two enemy behaviours on the floors misbehave. On floor 6 the laser turret should fire once per charge and then rest, with its glow faded and its counter running down before the next charge, but it does not settle into that rest after a shot. On floor 11 Homer throws props at the player. A prop lying upside down, such as the fridge rotated 180° about z, flies away from the player instead of at them. Both should behave properly, and tests should keep them that way.

The prop problem is in wLocieKill. The throw coroutine builds kierunek in world space: it aims at Org.PozYou with a small random vertical offset, subtracts the prop's position and normalises the result. It then passes that vector to AddRelativeForce, which reads it in the prop's local frame. For an upright prop the two frames match, so the bug stays hidden. With a 180° z rotation the x component flips and the impulse pushes the prop away from the player. Any tilt skews the throw to some degree. The direct fix is AddForce, since the vector is already a world direction. I could convert it with InverseTransformDirection and keep AddRelativeForce, but that only undoes a conversion the code never needed.

For the prop test I take the active "Lodowka" and wait for h.ide. Then I move the fridge onto h.czujnikTv and rotate it upside down. Once bedeRzuc and wLocie are set, I let physics run briefly. The test checks that the x velocity has the same sign as the offset from the prop to Org.PozYou.x. That way it pins the direction, not a magnitude that the random y offset would blur.

For the turret, the cause probably sits in LaserZmniejsz, around how FireB and its counter are cleared after a shot. That code still needs a look before I decide where the reset belongs. The test waits for "kula(Clone)" to appear and picks the turret whose strzala is set. It waits a second for the glow to fade, then asserts FireB does not come back on within the next 2.5 seconds.